Calling code refers to SQL format kinds under many spellings, such as SQLString, cNumeric, eDateOnly, DateTime or eBoolean, but the format enum in CData only offers its e-prefixed names. Those references should resolve to the existing date, string, number and date-time formats without altering how any value is formatted.

Today SQLFormatEnum in CData defines one name per format: eString, eNumber, eDate, eDateTime and, among others, eDigits = 5 and eDecimal = 6. Callers that use other spellings probably fail to build. I could rewrite every caller to the canonical names, but the spellings are scattered and varied. Adding alias members that equal the existing ones keeps each value's number unchanged, so SQLFormatVal and any Select Case on the enum behave the same. The FieldTypeEnum members take these numbers too, and GUIEditMethodEnum gets the same kind of aliases.

Some mappings need care. eDateOnly here equals eDate (3), while FieldTypeEnum.eDateOnly is 5, which is eDigits in this enum. That path needs a look. eNoFormat maps to eDateTime and eBoolean to eNumber, which follows what the callers seem to expect but is odd. With aliases, ToString and Enum.GetName on a value may return any of the names that share it, so code that prints or parses names needs checking. Tests should check that each alias equals its target's value and that SQLFormatVal gives the same output for an alias as for the canonical name.